Rename the local variable `strTrackedPartsTotal` in the stock adjustment code for serialized parts. It holds a numeric total, not a string, so the `str` prefix misleads readers. The name should say what the value is, and behaviour must not change.

Today the serialized branch stores the result of GetTotalTrackedPartQty, a double, in a local named strTrackedPartsTotal. It is then compared against runningQty with CompareAbsTolerance. The `str` prefix suggests a string, which could make a maintainer think a parse or a string comparison happens here. In fact it is a plain numeric tolerance check: runningQty must be positive and equal to the tracked-part total.

I'll rename it to trackedPartsTotal, with the same type and call, and update its one use in the condition. I'm not touching the comparison logic, and the comment about the mismatch error stays accurate. The same cleanup is going on nearby, where the cryptic ca and sac in the cost update become avgCost and areaAvgCost, so this fits that pass. Since only a local name changes, no test should change, and existing tests of the serialized adjustment path should still pass as before.